Battles never end in victory when the boss dies while other monsters are still alive. A win should come when the boss falls, or when every batch of the stage has been cleared. Without this, stages that spawn monsters in batches can stall and never finish.

Right now OnEntityDead declares a loss when the local team is wiped out. It declares a win only if the dead entity is a boss monster and EntityCollection.IsAllMonsterDead() also holds. The scene is about to spawn monsters batch by batch from the stage data, part by part. So when the boss dies, the monsters of its own batch or later batches may still be alive, and the all-dead check then blocks the win for good. Killing stragglers afterwards never triggers it either, because the condition only runs when a boss dies.

I'll drop the all-dead check, so a boss death alone ends the game with a Win. Clearing a stage without a boss becomes the scene's job: it ends the battle when the last batch of the last part is cleared. I also need to update the doc comment to say this. A test should show that a boss death with monsters still alive yields Win. The lose check keeps its precedence because it comes first in the if-else.